Several core UI types in this codebase have unreadable names such as T128, T169, T122, T47 and T40. The generic base class for persistent-object edit forms, the message/dialog helper, and the validation error collection and item types are all affected. Every subclass and caller has to refer to them by these names, so the code is hard to read and navigate. These types should have names that say what they are. Derived controls should inherit from, and call into, those named types, and behaviour should stay the same.

Right now the generic edit-form base class is T128<TPersistentObject>. It derives from ApplicationUserControl, which is only a local alias for T122. It uses aliases InputException and InputExceptionItem that point at T47 and T40. When validation fails it reports through T169.M337, passing the exception text and MessageBoxButtons.OK, and then sets focus on the first control with an error. Subclasses in other files use the same numbered names, for example ChangePasswordControl, InstallationControl and UserCustomerControl deriving from T128<…>. Some of them also use T174 and T169.ShowForm. I could add more local aliases file by file, but that only hides the names in one place and spreads the confusion. Renaming the types themselves fixes it everywhere. So the class becomes FormControl, along with its public and internal constructors. T169 becomes MessageDialog. The validation types become ValidationCollection and ValidationMessage.

The ApplicationUserControl alias is probably redundant once the base type itself carries that name in N0.N3.N9, so I'll drop it rather than keep a self-referencing alias. The method names M337 and ShowForm stay as they are, so call sites change only the type. Every derived control and caller has to be updated in the same pass, including the T174 combo-box helper uses and the T178 and T203 aliases elsewhere. A build of the whole solution is the main check. Beyond that, I want a test that triggers a validation failure and confirms the message still appears and focus still lands on the first control with an error.